The village coconuts (KokosWioska) and the cave's loads for the elephant (LadunekSloniaGrota) each carry their own copy of the take logic, location entry and exit, and collider handling. The shared base class for takeable things already covers this. These two classes should use that shared behaviour too, so they stop drifting apart, while still showing their "used" state (on the puffball, on the elephant) when the hero enters or loads.

Today PrzedmiotDoWzieciaBase gives the chute junk, dump things, market things and tentacle pieces the same TakeFromScene, the same EnterLocation that lays the item or hides its collider depending on Lezy(), and the same collider field. KokosWioska and LadunekSloniaGrota derive straight from AdventureItem and repeat all of that. The one thing they add is extra work on entry. For the coconut, the puffball object is shown only in ItemFinished. For the load, its objects on the elephant are switched on once it reaches ItemFinished. The base has nowhere to plug that in, and that is probably why they were never moved onto it.

I'm adding a protected virtual PokazUzyty with an empty body. The base EnterLocation calls it after the location check and before it reads the collider or hides it. That way the used-state objects are set even in the branch that returns early. Both subclasses then override Lezy() as CurrentState == ItemSpawned and pass their collider to the base constructors. I'm not adding a separate hook per subclass, because one "show used" override is enough. A test should check that a coconut in ItemFinished shows on the puffball, and a load in ItemFinished shows on the elephant, both after entering and after loading a save. The collider should be hidden in both cases and shown only while ItemSpawned.